When the form starts with auto-connect turned on, any safety unit state change raised during that startup connection is missed. The form should react to safety changes from the very first connection, so the displayed safety state is never stale after startup.

Right now the constructor sets the company ID on os32Interface.OSPlugIn and connects when toolStripMenuItemAutoConnect is checked. It then calls GetOSInformation and TimSt.SetEndTime. Only after all that does it attach os32Interface_SafetyUnitChanged to SafetyUnitChanged. The comment there even says safety changes raised during the constructor's connect are not seen. Any SafetyUnitChanged raised while connecting therefore has no handler. Nothing re-raises it, so the form's view of the safety unit probably stays wrong until the next change happens.

The fix is to subscribe before the connect branch, right after setting CompanyId. I'd rather do that than query the safety state after connecting, because the handler already holds the logic and ordering alone fixes the gap. I still need to check that os32Interface_SafetyUnitChanged doesn't depend on anything that is set later in the constructor, such as what GetOSInformation fills in. It may also be called off the UI thread. A test should connect with auto-connect on, raise a safety change during the connect, and assert that the handler runs.